In the SAML binding classes for .NET, parameter names are placeholders with no meaning. The implicit conversion operators to java.io.Serializable take `__obj`, and the explicit ISerializable.GetObjectData implementations take `p0`/`p1`. These names show up in IntelliSense, in documentation, and when named arguments are used. They should be descriptive and consistent, with the same names as the protected GetObjectData overloads. Behavior must not change.

In LocalizedNameType, the implicit operator to java.io.Serializable takes a parameter called `__obj` and passes it to `java.io.Serializable.Cast`. The explicit `ISerializable.GetObjectData` takes `p0` and `p1` and forwards them to the protected virtual `GetObjectData(info, context)`. So one class uses two naming styles for the same pair of arguments. I'll rename the operator parameter to `localizedNameType` and the interface parameters to `info` and `context` so they match the protected overload. Both method bodies keep the same calls with the same values.

This is a rename of parameters only. Signatures, the `HideFromJava` attribute, accessibility and dispatch all stay as they are, and so does binary compatibility, because parameter names are not part of the CLR signature. Callers that name arguments in an explicit interface call are not affected, because such calls bind to the parameter names declared on ISerializable itself. The same pattern probably appears in KeyDescriptor, the protocol response types with their `obj` setters, and other generated classes, and those should be renamed the same way. There is no behavior to test beyond the existing serialization round-trip tests still passing.